The login bonus screen picks each day's reward layout and today's reward icon by comparing the result of `CmenuUtility.GetRewardDataType` against `CrewardTable.eCategory` values. Those are not the numbers that function returns, so god characters, costumes, gifts and orbs are probably not recognised. The screen should detect the four kinds correctly, both in the daily bonus list and in the icon shown in the "を獲得しました！" confirmation dialog. That dialog request should also pass its reward data in the form the dialog API expects, so the screen builds and shows the claimed reward.

Right now `CloginBonus` runs two switches on `CmenuUtility.GetRewardDataType`, one on `list[ i ].reward` and one on `list[ _today ].reward`. The first calls `guiMain.SetBonus` for each day. The second fills `_itemInfo` for today's reward: `subSpr`, `starNum`, `num` and `CguiCoIcnAll.eIconType`. Both switches use `CrewardTable.eCategory.char_god`, `item_costume`, `item_gift` and `item_gem` as case labels. The reward-type enumeration elsewhere in the project describes `GetRewardDataType` as returning `CmenuUtility.eRewardDlgType` numbers. So these labels come from the wrong enum. At best they match by accident. More likely the god, costume, gift and gem branches get the wrong reward, or none.

The fix is to switch on the enum the function actually returns: `eRewardDlgType.god`, `.costume`, `.gift` and `.orb`. The old `item_gem` corresponds to `orb`. The icon type stays `CguiCoIcnAll.eIconType.gem`, since that is what the icon widget calls it. The other choice is to convert the returned value into `CrewardTable.eCategory` before switching. That adds a second mapping that could drift, while the return type already names the categories. I keep the `(int)` casts because the function returns an int. Reward types outside these four, such as plain items or characters, still fall outside every case label, as they do now. I only relabel the cases that exist.

The dialog call is the second problem. `RequestDialog( 1, CguiCoDlgConv.eTitle.confirm, "を獲得しました！", cDlgEmpty, _itemInfo )` hands over a single `sDlgConvItemInfo`. The item-info overload probably takes an array, and only the button-info overloads are being made `params`. So I wrap the value as `new sDlgConvItemInfo[] { _itemInfo }` and leave the overload signatures alone. The neighbouring steps stay as they are: `SetState( eState.dlg )`, `ClearDialogInfo( 1 )` and `StartDialog( 1 )`.

Tests should cover a bonus list with one entry of each of the four kinds. Each entry should reach its own `SetBonus` branch. Marking each kind as today's reward should set `_itemInfo.type` to `god`, `costume`, `gift` or `gem`, with `num` set to -1 for god and costume and to the entry's `num` for gift and gem. Claiming the bonus should pass the dialog a one-element array holding that `_itemInfo`. Other screens that switch on `GetRewardDataType` may have the same enum mismatch and still need a look.